The equipment, trainer-skill and jewel tests check money and item counts only as the client shows them. Nothing confirms that the server agrees after a trainer skill level-up, an attribute refresh, drilling a jewel hole or levelling jewels. Nothing checks that the results survive quitting and starting the game again either. A client that updates its own numbers while the server keeps the old ones, or saved state that is lost between sessions, would pass today. I want these tests to confirm that the server holds the same money and counts. I also want one to show that an enhanced weapon, and the money it cost, are still there at the next login.

Right now, after each paid action these tests compare the client's numbers. They read GameMoney from the client player and use ClientItemCount for items like item0157 and item0063. On the server side they check only the thing the action changed: the skill level in PlayerSkills, the Hp random attribute's BaseAttributeValue, and the JewelList and its JewelItemId. The cost side of each action is never checked on the server. So a job could spend money or materials only in the client's copy of the player, and every test would still pass. That is the gap I want to close.

The cheapest fix is to check the same numbers on the server right next to the client check, using the ServerPlayer(name).Entity helper the file already uses. For the trainer skill that means GameMoney at 9000. For the refresh it is 9995. After drilling it is 4 of item0157 and 9980 money. After jewel levelling it is 17, then 1, 1 and 14 across item0061, item0062 and item0063, then 24 of item0063, all read through ItemInventory.GetItemCount. When the client and server checks sit side by side, a failure shows which side is out of step. For the three-item case I compare one array of counts, built by passing GetItemCount as a method group, so a mismatch prints every count at once.

Server checks still don't show that anything is kept across a restart. For that I use the fixture's PlayTwice. It creates a new player in a data folder of its own, quits, and boots again with that folder against the same server. It also moves the server player's LastActiveTime an hour ahead, so no offline fights change the state in between. In the first session the test opens the team screen and picks Equipments/Item9. It opens the detail page and then the enhance page, and presses IntensifyButton once. It then records player.Kept() and checks that it contains "GameMoney=9800 ". The trailing space matters, because without it a value such as 98000 would also match. In the second session I require Kept() to equal the recorded string as a whole. Comparing the whole string, not a picked field, means any value that drifts between sessions fails the test.

Kept() probably does not include an equipment's enhance level. So after login the test also opens the enhance page again and checks that EquipName reads "LV1 木剑+1". The navigation goes in a small local action, because the second session starts fresh on the main menu and has to repeat the same clicks. I had thought of reading the weapon straight off the server after the second boot. But the point is that the returning client sees the enhanced weapon, so the label is the better thing to check.

Some edge cases need care. The new player's starting money is whatever the server gives new accounts, probably 10000 given the other amounts, so I only assert the value after the enhance. The PlayTwice fixture and Kept() belong to the shared test infrastructure, and sibling test classes use them in the same way. Other job tests are getting similar keep-at-next-login tests and server-side money checks alongside this one.

Taken together, the tests should pin down three things. The server charges the same as the client for each job. The enhanced weapon comes back as +1 after a fresh start. And the kept state, money included, is identical before and after the restart.